The buttons that sit above the chat window (warp away, leave group, the vehicle, menu chat and emotes) get no layout from the scene setup, and the emote box is set far too short at 172 by 40. The buttons should stand in one readable column inside a box tall enough to hold all five, so each can be seen and clicked. The chat window itself, including chatting to a chosen buddy, must keep working.

The scene setup fills the chat component's rects in one long Fields call: tabs, window, message area, chat list, edit bar, send button, filter, the menu-chat button, the buddy panel and its buttons, the free-chat icon, and an EmoteBoxRect of 172 by 40. Nothing in that setup touches MenuChatScript on the hud, so its EmoteBoxRect and the rects for the away, leave-group, vehicle, menu-chat and emote buttons probably keep whatever default the script gives them. That likely leaves them piled on one spot or with no size, and a 40-high box cannot hold five buttons anyway.

I will make the box 172 by 160 and give MenuChatScript its own Fields call on the hud. Its five button rects will be 150 by 26 each, at x 10, starting at y 5 and going down 30 at a time to y 125. The last one ends at 151, inside the 160 height. The chat component's EmoteBoxRect gets the same 172 by 160, so the two scripts agree on the box size. I am moving that entry to the end of its call so the matching sizes are easy to compare. I could set only the chat component's value and let the menu script read it from there, but I have not checked whether it does. Setting each script's own fields directly is plainer and matches how the rest of the scene is wired.

Other files change alongside this. The social test now also sends a line to a buddy: it picks Bob Buddy, types, presses Return, then waits for the server's buddy freechat success and for "Ann Tester: hi Bob" on screen. That keeps the chat input and buddy list pinned as usable while the button box has its new size. A test should also check that each of the five buttons shows and can be clicked where it is placed.